The mining-area class in the mine war model keeps the TB_KUANGQU layout string in a private field named `xxdata`. The name says nothing about what the field holds, and the class header comment has to explain it. The field should carry a name that describes it as the mine layout string, so the id-before-SetKuangData ordering is easier to follow. Behaviour must stay exactly the same.

Today the `id` setter reads the TB_KUANGQU row and stores column 3 (as a string) in the private field `xxdata`. Later, `SetKuangData` rebuilds `dicKuang` by splitting that string with `GMUtil.SplicObj(xxdata, ",_")`. Each entry is read as mine id, constructor value, x and y. The name `xxdata` hides the fact that this is the layout string. That matters because the class comment warns that `id` must be set before `SetKuangData`: the field is filled only in the `id` setter and otherwise stays at its initial empty string. I'm renaming it to `layoutData`. A rename is the whole fix. Adding a public accessor or a separate method to cache the layout would change the class's surface for no gain. The same pass is renaming other vague locals in the project, such as `cityDBData` where the table is not a city table and the counter `ging`.

The field is private, so nothing outside this class can refer to it by name. The places to update are its declaration with the `""` initializer, the assignment in the `id` setter, the split call in `SetKuangData`, and the header comment that names it. Whether anything reaches the field by reflection or serialization is unclear and worth a quick search. A test should pin down that setting `id` and then calling `SetKuangData` yields the same `dicKuang` entries as before. If `id` is never set, the field stays empty and the split runs on an empty string, exactly as it does now.